In HeroFightSelectScreen, several local variables carry numbered names that say nothing about what they hold. There is tListSoliderServer2 for the helper hero list, and tLoadInfo1 appears where only one load entry exists in its scope. Readers have to trace each value back to where it was assigned to learn what it is. The wanted outcome is names that describe their contents, with behaviour unchanged. This fits a wider cleanup of numbered locals across the UI screens, so the code is easier to read and review.

The icon-gathering code first walks tListSoliderServer and adds each hero's Config().IconName to tListFightIconName. It then fetches GetPlayerData().GetHelperList() into a variable called tListSoliderServer2 and does the same. That name suggests a second batch of soldiers. The list really holds helpers, so I'll call it tListHelper. In the two blocks that add a soldier to mAllHeros, a ResourceEntry of type TextureDetail is built and stored as tLoadInfo1 before going into tListLoadInfo. Each block has only one entry, so the "1" means nothing, and tLoadInfo reads better.

I need to confirm the new names don't clash with anything. Each tLoadInfo is declared inside its own inner block. Whether that's legal depends on whether an enclosing scope already declares a tLoadInfo, because C# forbids a local in a nested block from shadowing one in an outer scope. I'll check the surrounding method before settling on the name. I'll also check that tListHelper isn't already used in the method that builds tListFightIconName. I'm not adding a shared helper for the two duplicated blocks. This pass is about naming, and merging the blocks would be a behavioural refactor that needs review on its own.

Since only names change, the thing to verify is that the project still compiles. A check should confirm that the fight icon list still holds the soldier icons followed by the helper icons, in the same order. It should also confirm that tListLoadInfo gets one TextureDetail entry per hero added to mAllHeros. The same kind of renaming happens in the related UI classes, such as helperIds in HeroFightSelectItem and morningConfig/noonConfig/eveningConfig in DailyTaskScreen. Those need the same compile check.